When a wave stockup strategy computes order pool demand for a SKU, it counts only one pool entry, even though pool demand is grouped by customer and SKU and one SKU can have several entries. The SKU's full pool demand should be counted so stockup quantities are not understated.

Today the code looks up orderPoolInfos with FirstOrDefault for the skuId and takes GetValidStockupQty of that single entry's STOCKUP_QTY and DISTRIBUTED_QTY. If the pool is grouped by customer and SKU, which the sibling strategies' comments say, then any second customer's demand for the same SKU is silently dropped. The fix is to sum GetValidStockupQty across every orderPoolInfos entry whose SKU_ID matches. The per-entry clamp at zero stays as it is, so one customer's over-distributed entry cannot cancel another's real demand. I keep the FirstOrDefault null check as the existence guard. The same pattern appears in the other strategy files, and I fix them in step so they stay consistent.

A test should set up two pool entries for one SKU, say 10/4 and 5/0, and expect 11 pool quantity, not 6. It should also check that an entry with more distributed than stocked up adds zero rather than a negative amount.